The method that syncs achievement differences to the cloud copies each loop key into a separate `keyValue` string that it declares outside the loop. This extra variable adds nothing and makes the loop harder to read. The method should behave exactly as it does now, with simpler code.

The sync loop iterates over `achiData.Keys`. On each pass it assigns the current `key` to an outer `keyValue` string. It then reads `gs_diff` and `gc_diff` from the node. When `gs_diff == 1`, it logs "key" plus `keyValue` and calls `reportProgess` with `keyValue`, the parsed `cur`, and `false`. Nothing reads `keyValue` outside the loop, and it is always just a copy of `key`. The copy is redundant and hints at state that does not exist.

I will delete the declaration and the assignment and use the foreach variable `key` directly in the log call and in `reportProgess`. I am keeping `node`, `gs_diff` and `gc_diff` as outer declarations to limit the scope of this cleanup. The log text and the call arguments stay the same, so behaviour should not change. A test that checks `reportProgess` is called once for each entry with `gs_diff` equal to 1, with the right key and `cur` value, is enough to confirm that.